The automotive sensor wrapper and related data-source code use one-letter locals such as x, y and z, which hide what each value is. Give them descriptive names that follow the project's l-prefix convention so the code reads clearly. Behaviour must not change.

In TFCAutomotiveSensor's constructor, x holds the SensorManager from ObteVanDevice.GetSensorManager(), y holds the default sensor for AutomotiveSensor, and z holds the result of RegisterListener. In OnSensorChanged, x holds the first event value masked with fInputsMask before it goes to fCallback. The TDigiWVADataSource callback loop has the same problem, with x and y. None of these names says what the value is. The fields already use the f prefix (fCallback, fInputsMask) and the parameters use the a prefix (aCallback, aSensorDelay). So I follow that scheme and use the l prefix for locals: lSensorManager, lSensor, lRegistered, lInputs, and in the other file lCallback and lMessage.

This is a rename only. The calls, the cast to int, the mask, the null checks and the order of the log statements all stay exactly as they are. The names are local, so no other code is affected, apart from other files that probably get the same cleanup. No new tests are needed. The existing behaviour, especially that only masked input bits reach the callback, should still pass unchanged.